The label setup in the response boundary plots of GSTwoSurvNI, both the time-axis and the patient-count-axis versions, uses terse label members (T, X, Y, T1) and calls SetTimeLabels(0, 0, 0) to initialize variable labels. Sibling group-sequential modules each call a differently named method for the same step, so the plot code is hard to read and inconsistent. These plots should set the title, axis and text labels and load variable legend information through one clearly named, shared labels interface, with the plots themselves unchanged.

In both plot routines of GSTwoSurvNI, SPInParms gets its XVar and YVar text, and the title goes into Labels.T. X and Y then copy XVar and YVar, T1 is cleared, OutMsg is set from T, and SetTimeLabels(0, 0, 0) is called. The neighbouring modules run the same sequence, but the final call differs: VL, ConvertZTLabelsToT, SetLabelFontSize, SetNumberFormat, SetFontsDefault, SetAxes, SetDefaults, AddCommonLabels. Every one of them passes zeros (or False) and sits where the "Initialize Variable Legend and Variable labels" comment sits in GSOneMeanTSM. That suggests one operation under many names, and the single-letter members say nothing about what they hold.

The labels type is moving to descriptive names: LabelT, LabelX, LabelY, TextLabel1, and LoadVariableInfo for the initialization call. I could keep the old names as aliases so this file needs no edit, but that keeps the ambiguity, so I am renaming at every call site instead. In this file that means both the time-based routine and the number-of-patients routine. The arguments stay (0, 0, 0) and the assignment order stays as it is, so OutMsg still picks up the title. XVar, YVar, DataLabelVar and Overlay keep their names. Every other module that builds plot labels needs the same rename, or the build fails wherever an old member is still used.

Edge cases are few. OutMsg must be read from LabelT after the title is assigned, as it is now. I should confirm that LoadVariableInfo does what SetTimeLabels did at this site, since the old per-module names hint at different behaviour. A test should render both response boundary plots and check that the title "Response Boundary Plot", the axis labels "Effect Boundary Time" or "Effect Boundary Number of Patients" with "Proportion Surviving", the empty text label and the variable legend all come out as before.